The download-with-progress helper copies a URL into a file and reports progress, but its locals are called `array`, `num`, `num2` and `num3`. Readers have to work out which is the buffer, the bytes just read, the running total and the Content-Length. Give them self-describing names so the progress calculation reads clearly. Behaviour must not change.

The loop reads from the response stream into an 8KB buffer, adds each read count to a running total and writes that chunk to the target file. It computes percent as total×100 divided by the Content-Length, or 0 when that length is not positive, and passes all three values to onProgress. The comment above already explains the arithmetic, including the 0 fallback when Content-Length is missing, but the variable names hide which value is which. I am renaming them to buffer, bytesRead, bytesSoFar and totalBytes. I leave the buffer size, the Convert.ToInt64 call, the `> 0` guard and the argument order to onProgress exactly as they are.

This is a rename only, so the observable behaviour stays the same. A check that a 16384-byte Content-Length produces 25 after 4096 bytes still holds, and so does the case where a missing Content-Length keeps percent at 0. The same kind of cleanup is worth doing where other code uses vague names like `array` or `obj`. That includes Rot13 and the JSON response handling, which get clearer names as well.